When a designer item is created with ShowDecorator already true, its adorner never appears until the flag is toggled off and on again. Also, the path overlay intercepts mouse clicks even when the path decorator is hidden, which blocks interaction with the item underneath. Both should behave according to the current flags.

Right now DesignerItemDecorator only subscribes to Unloaded in its constructor. The adorner is created from the ShowDecorator change callback, and that callback probably fires before the control is in the visual tree, so no adorner layer is found and nothing is shown. When the control later loads, nothing retries. I'll subscribe to Loaded and call ShowAdorner when ShowDecorator is true and adorner is still null. The null check prevents a duplicate adorner if the callback already succeeded or the control is reloaded after Unloaded. Whether Unloaded clears adorner so that a reload re-creates it still needs a look.

Separately, the PathAnimationAdorner is added to the layer with hit testing on, even when ShowPathDecorator is false. I'll set its IsHitTestVisible from ShowPathDecorator at creation time. The ShowPathDecorator change handler probably needs to keep this in sync afterwards, and I should check that. A test should construct the decorator with ShowDecorator true, load it, and assert that exactly one adorner exists. A second test should check that a hidden path overlay does not receive hit tests.